The Katyusha boss hard-codes its rocket volley size as 5 in two places: when it first drives in and when it resets after driving off. Balancing it means finding and editing both, and they can easily drift apart. Its sound calls also spell out the largest float as the raw literal 3.40282347E+38f, which is hard to read. Other enemy and game-mode code is already moving its magic numbers into named values. I want the volley size defined once and the sound arguments written readably, with no change to how the boss plays or sounds.

Right now the Katyusha starts untouchable. InitializeControl disables its Collider2D, sets rocketsCount to 5 and starts the SpawnRockets coroutine. After the drive-off it stops _BlackMouthSound, disables the collider again, sets rocketsCount back to 5 and flips SpawnFromLeft. Damage is gated on rocketsCount reaching zero. Both the tap path and the swipe path only apply GetDamage and play "HumanHit" once rocketsCount <= 0 and Health > 0. So the value 5 decides how long the boss stays immune in every cycle, and it is repeated in two unrelated methods.

The fix I prefer is to have both resets read one named count, maxRocketsCount, rather than repeating the literal. I want one source of truth because the two sites describe the same rule: each cycle fires a full volley before the boss can be hurt. If someone changes one site and not the other, the first approach and later approaches would give different immunity windows, and nothing would warn about it. I could have added a private helper that resets the collider and the count together. But the two sites do different surrounding work, and the drive-off site also stops the loop sound. A shared value is the smaller and clearer step.

Whatever maxRocketsCount ends up being, it must give 5 for the current boss so gameplay is unchanged. If it is exposed as a serialized field, I still need to check any prefab that carries this component. A stale or default inspector value of zero would let the boss take damage immediately. A larger value would lengthen the immune phase. I also need to check whether SpawnRockets, or anything else that counts rockets down, relies on 5 independently. If it does, that spot should read the same value.

The sound calls are simpler. PlayHitSound plays "BlackMouthDie", the rocket animation event plays "TankShot", and the two damage paths play "HumanHit". Each passes 3.40282347E+38f for the two float parameters after the delay. That literal is exactly the value of float.MaxValue, so writing float.MaxValue changes nothing at runtime and tells the reader the intent is "no limit". I am not changing the other arguments: the false flag, the 0f delay, the default Vector3, null, SoundDuckingSetting.DoNotDuck, 0f and 1f all stay as they are.

This fits the wider cleanup happening alongside it. The survival and time mode controllers, the wave fallback lookup and the nuclear damage calls are replacing their bare numbers with named values on EnemyStats or PlainWaves. I am keeping the Katyusha's count local to the boss rather than putting it in EnemyStats, because only this class uses it. I am leaving the odd swipe damage expression, which yields 1 on both branches, alone, since its meaning is out of scope here.

A test should pin down four things. After initialization, rocketsCount equals the configured maximum and the collider is disabled. After the drive-off reset, the count is back at that same maximum and the collider is disabled again. Tap or swipe damage is ignored while any rockets remain and applied once the count reaches zero. And with the default configuration the maximum is 5, so existing balance holds. The sound change needs no new test beyond confirming that the calls still compile and play with identical parameters.